The image-index combo box's owner-draw handler creates a new brush and a cloned bitmap for every item it paints and never releases them. GDI resources therefore pile up as the dropdown is scrolled or redrawn. Drawing should release these resources, and the combo should look exactly as it does now.

The DrawItem handler for comboBox_ImageIndex clones the ModuleManage.ImageList entry so that MakeTransparent only changes a copy. It then draws the padded index with a new SolidBrush made from the combo's ForeColor, and draws the image right-aligned 8 pixels in and centred vertically. Neither the brush nor the cloned Bitmap is disposed. Both hold GDI handles, and the handler runs for every visible item on every repaint, so handles are left for the finalizer to clean up, probably leading to handle pressure over time.

I'll wrap the brush in a using block around the DrawString call, because it is only needed there. I'll dispose the bitmap explicitly after DrawImage. The clone has to stay, since calling MakeTransparent on the shared entry would mutate it. Caching one brush would mean invalidating it whenever ForeColor changes, which is more than this needs. The same pattern appears in other forms with this combo, so those handlers should get the same fix. A test should check that item rendering is unchanged and that the source image list entry keeps its Fuchsia pixels.